When a UI test's forms never close, the test helper that runs them waits out its timeout and throws. The forms and their thread are left running, which can hold up the following tests. A hung test should clean up what it opened, give up sooner than today, and say in the error which forms had opened.

RunUi starts an STA thread that runs the body, hands each opened form to answer, and records its title in opened. Today, if t.Join(seconds * 1000) fails, it throws a bare TimeoutException with "The forms did not finish." and leaves the thread and any open forms alone. Those leftover forms probably stay in Application.OpenForms, and their message loop keeps going. The next test's thread can then be kept waiting behind them.

On timeout I will snapshot Application.OpenForms into a list and post a Close to each form through BeginInvoke. The close has to run on the form's own thread, and BeginInvoke avoids blocking if that thread is stuck. Each call goes inside a Try, because a form may already be disposed or have no handle. I will then give the thread one more Join of 10 seconds so it can unwind, and throw with the titles in opened added to the message. I am also cutting the default wait from 120 to 60 seconds. A test should check that a form nobody answers is closed after the timeout, and that the exception names it.